The ODBC import's type mapping matches type names by substring, so "smalldatetime", "smallint", "tinyint", "nvarchar" and "varbinary" columns get the wrong ODBC type. Each should map to its own type. Incremental imports keyed on a smalldatetime timestamp column must keep filtering correctly by last-seen time.

GetOdbcTypes checks substrings in a fixed order, and the first match wins. So "smalldatetime" is caught by the "datetime" check, "smallint" and "tinyint" by "int", "nvarchar" by "varchar", and "varbinary" by "binary". I want to exclude those names from the broader checks so they fall through to their own branches. A VarBinary branch sits after the "binary" check. The others probably have matching checks later too, but I should confirm. Reordering the checks would also work, but small guarded exclusions keep the existing order readable, and the header comment can explain the exclusions.

The fix has a knock-on effect in the timestamp filter. It converts the stored tick count with new DateTime(lastSeenTimeStamp) only when the field maps to OdbcType.DateTime. Otherwise it compares the raw long. Once "smalldatetime" maps to SmallDateTime, that column would receive a long, so the condition must include SmallDateTime as well. Tests should cover GetOdbcTypes for each affected name, plus a smalldatetime timestamp parameter getting a DateTime value.